The family lookup helpers in Hi_TFamily all throw NotImplementedException, so every command that has to place a family instance from a YJK model stops before it can pick a type. They need to work. A family is found by its name, optionally requiring a given type. A family symbol is found by family name and type name, or by type name alone. When nothing matches, they return null.

Today the three static methods throw with the markers "#3" and "#5", so nothing that needs a Family or FamilySymbol can run. Callers pass a family name and a type name. I plan to let an empty type name mean "any type will do" for FindFamilyByName. For that one I collect elements of class Family, skip those whose Name differs, and return the first whose GetFamilySymbolIds contains an element with the wanted type name. For the two symbol lookups a single FirstOrDefault over the FamilySymbol collector is simplest, matching on FamilyName and Name, or on Name alone. A miss returns null instead of throwing, so callers probably need a null check, or they should load the family first.

Matching is exact and case-sensitive. The type-name-only lookup returns whichever symbol the collector gives first when two families share a type name, which is a known ambiguity. System is no longer used in this file once the throws go, and Linq is needed. Tests should check a hit, an empty type name, a wrong type name returning null, and the two-argument lookup.